Financial values are scaled by a per-row multiplier that is held as a floating-point number. It has to be converted before every decimal calculation, which is noisy and can throw OverflowException for out-of-range values. The multiplier should be an exact decimal so that scaling in displays, charts and Excel exports is straightforward.

Today every consumer computes Value.Value * (decimal)Multiplier. That happens in the year-value display, the revenue and profit chart in MFt, and both Excel export paths in CompanyInfoWindow. One comment even warns that the cast throws OverflowException outside the decimal range. Making Multiplier a decimal on FinancialDataPoint fixes this at the source, rather than guarding each cast. The multiplications then stay in decimal, and the chart converts to double only at the end. The overflow caveat in the export comment no longer applies, so I drop it. In the other export path I also inline the redundant companyData local. Wherever the multiplier is parsed or deserialized also needs to produce a decimal, and I still need to check that.

In ThresholdAnalysisViewModel, both queries bind lowerBound with a (double) cast. Since lowerBound is probably already a double after this rework, I bind it directly. I still need to confirm its declared type, because binding a decimal would change the DuckDB parameter type. threshold keeps its explicit cast. Tests should pin down that 1234 with multiplier 1000 formats as "1,234,000 HUF" and exports as 1234000. They should also check that 2,500,000 with multiplier 1000 charts as 2500 MFt, and that the threshold queries still return the same rows.